The handler that validates and writes the UV driver settings is hard to follow. Its eleven parsed fields are named num through num11. The driver-type text is held in "array", its length in num12, and the register index in num13. A comment warns that register 4 takes the max voltage, not the normal frequency. With numbered names, that mapping can't be checked at a glance, and a reordering mistake is easy to make and hard to spot. I want the code readable enough to review and maintain. Nothing the device receives or the user sees may change.

Right now the handler parses each text box with int.TryParse into a numbered local and checks all but the coefficient against a fixed range. Only the first failing field is reported and cleared. If every field passes, the port is open and comok is above 99, it copies the values into this.write[0] through this.write[10]. It then packs the driver-type text into registers 11 to 14. The logic is sound. The trouble is that each value's meaning only exists in the text box it came from. By the time num5 and num10 reach the write assignments, the reader has to scroll back to learn what they are.

That matters most at the write block. Index 4 gets num10 and index 5 gets num5, which breaks the otherwise sequential pattern. That swap is the device's register layout. With numbered names, the only protection against "tidying" it into order is the comment above it. If the assignments read this.write[4] = maxVoltage and this.write[5] = normalFrequency, the layout documents itself, and a mistaken edit would stand out.

I'll rename in place: preheatFrequency, preheatTime, minFrequency, sweepTime, normalFrequency, normalCurrent, minCurrent, maxEol, minEol, maxVoltage and currentCoefficient for the fields. For the driver text, typeChars and typeLength, and word for i - 11, because it picks which two-character register of the four is being filled. I considered going further: folding the range checks into a table of text box, limits and message, or deriving the packing index straight from i. Either would change the code's shape, not just its vocabulary. That makes a behaviour-preserving review much harder, and I would rather keep this step purely mechanical. The ranges, message strings, cleared boxes and check order all stay exactly as they are.

The edge cases live in the packing loop, and renaming must not disturb them. typeLength is accepted only from 5 to 8. For each register, if word * 2 + 1 < typeLength, both characters are present: the first goes in the high byte, and the second, masked with 255, goes in the low byte. If word * 2 + 1 == typeLength, the odd trailing character takes the high byte and 32 pads the low byte. The remaining branch covers registers past the text. I have to make sure every former num13 and num12 in those conditions and indexes maps to word and typeLength. Using the wrong one would compile and silently corrupt the packed text.

Nothing outside this handler depends on these locals, so no other code has to change for correctness. The code that reads the driver type back and fills these same text boxes uses the same kind of numbered names. So do the settings save routine and the update menu handler. They probably deserve the same cleanup in the same pass, so the naming reads consistently across the form.

A test should pin the exact contents of this.write for a known valid input. That means register 4 equal to the max voltage, register 5 to the normal frequency, and register 10 to the coefficient. It should also check packing for an odd and an even length. For "ABCDE", register 11 should hold A and B, register 13 should hold E in the high byte with 32 below, and register 14 should fall to the remaining branch. One out-of-range case per field should confirm that the same message appears and the same box is cleared.